The partial class DatasetParameterContainer has "Variable definition" comment headers with no field under them, such as LocalUserLevel, MID_CoatingMode_1 and STD_LockingState_1. Readers take them as declarations and look in the wrong place. Comments across the class's partial files should describe only members that actually exist where the comment stands.

This file marks each member with a "// Variable definition" header. Most headers sit right above a typed field such as MID_EPDAdjustControl_1 or MID_EPDAdjustState_1. Eight of them have nothing under them: LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_ConductivityEnable_1, MID_ECCOffOn_1, MID_CoatingMode_1, STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1 and STD_LockingState_1. Some of these names, like LocalUserLevel and STD_SWOptionActiveOverview_1, are declared in other parts of the partial class. Others may not be declared anywhere, which still needs a look. Either way, an empty header here points readers to the wrong place. I could move the real declarations into this file to match the headers, but that would churn several partial files for no behaviour gain. Deleting the empty headers is the smaller fix.

The same cleanup has to reach the sibling partial files. They have orphan summaries and stale claims, for example that STD_LockingState_1 is a bit enumeration that drives every dependency. Those should go, and real members like LocalUserLevel and UpDownloadDatasetParameter can get short accurate docs. I must keep every header that has a field or an _Attrs() method under it, such as MID_ECCRepetitionTime_1_Attrs. This is a comment-only change, so the check is that the project still builds. The fields and attribute arrays should stay exactly as they are.